TXCommandType, RenlatoTXCommandType, CommandType and RenlatoCommandType each carry their own copy of the same code. That covers holding the byte, equality by class and byte, the hash, and logging a declared id by name or as hex. Any fix or tweak has to be made four times and can drift between them. The wanted outcome is that this behaviour lives in one place and each class keeps only its declared ids. Nothing callers or logs see should change.

Today every command id class has the same members: a private static Names dictionary filled by the private named constructor, a private _value byte, GetValue, Equals that checks the exact runtime type and then the byte, GetHashCode returning the byte, and ToString that returns the registered name or "0x" plus the byte as two hex digits. RenlatoTXCommandType adds a Value property over GetValue. I want these members moved into one abstract generic base, CommandTypeBase<T> constrained to T : CommandTypeBase<T>, which implements ICommandType. Each subclass keeps its public byte constructor and its private named constructor, and both chain to the base.

Generic is the key choice. A static field in a non-generic base would be one dictionary shared by all four classes, so a TX id 0x01 (ReadAll) and CommandType's ReadStatus at 0x01 would overwrite each other's names. Because static fields exist once per closed generic type, each class keeps its own table. Equals still compares GetType(), so a parsed new TXCommandType(0x01) equals ReadAll but not CommandType.ReadStatus. Tests should pin down three things. Declared names print per class even when bytes overlap across classes. An undeclared byte prints as hex. Equality and hash hold between a parsed id and its declared one and fail across classes. Value on RenlatoTXCommandType must keep working, and other users of ICommandType probably need no change, though they still need a look.